The spawn strategies use variable names that say the wrong thing about what they hold. In this wall-and-plate strategy, the list of per-target point values is called `type`, even though every entry is a score (50, 100, 10 or 25) that is handed to the Target constructor. Other strategies have the same problem, with names like "sizes", "tolerance", "mult", "minDistance", or min and max swapped. Anyone reading or tuning the scoring gets misled. The names should describe the values they carry, and gameplay behaviour must stay exactly as it is.

Right now the spawn routine builds a `List<int>` called `type`. Each plate adds 50 to it and counts `m_iCountdown` down. When the countdown drops below zero, the list is cleared and refilled: first 100, then one entry of 10 or 25 for each remaining cell of the (2·m_wallDim+1)² grid. Each ring cell around the plate takes a random entry and removes it, and the centre target gets `type[0]`. After that the list is cleared again for the next plate. Every value in the list ends up in the same argument position of `GameplayComponents.Target`, so the list holds scores, not types. The name `type` suggests an enum-like category, and that is the whole problem.

The fix I want is a pure rename to `scores`. I considered turning the list into something with more structure, such as a separate pool object for the wall. That would change the draw-and-remove logic, and the random call order along with it, so I am not doing it. A rename keeps every `RandomGen` call in the same order. The same seed will still produce the same layout, and that matters because the other strategies rely on the shared generator too. The comments in this file already talk about values going to the centre target, so no comment text needs to change here.

While I am in the file, `GetNextPlateHeight` stores the random height in a local and then returns it. Returning `RandomGen.GetRand(m_minDistanceBetween, m_maxDistanceBetween)` directly does the same thing with one less step. The arguments and their order stay the same.

The sibling strategies get the same treatment. The wall pool becomes a score list, `lerp` replaces the misnamed `lastNdx`, and `scoreVal` replaces `mult` and `tolerance`. `obstacleCount` replaces `minDistance`. In one strategy the space bounds are named backwards, so I swap the names and the call arguments together so the 100–200 range stays the same. There is also a comment that calls the 50 a "tolerance", and I fix that too. A regression test should seed `RandomGen`, run each strategy, and check that target positions, tones and score values match the output from before the rename. The case that matters most is a wall plate, where the centre score comes from whatever is left in the pool.